When a document is saved, the current time is built as unpadded text, for example "9:5:7", and written into the dteOra picker. Under Mono, the DateTimePicker parses that text exactly, so the time read back and stored is wrong or fails. Stored times should be "09:05:07".

In FormSkIntervento the code takes OGGI = Now(), turns Hour, Minute and Second into strings with a plain ToString and joins them with colons. The result goes into dteOra.Text, and ora is read back from dteOra.Text as the stored time. At 9:05:07 the text is "9:5:7". Mono's DateTimePicker parses its text exactly, so single-digit parts do not match and the time that comes back is not the one intended. The fix is to pad each part with ToString("00"). That keeps the existing oraS/minS/secS variables and the concatenation. Formatting OGGI with "HH:mm:ss" in one call would also work, but the per-part form is the smaller edit. The comment has to say the parts are now zero-padded.

The same pattern appears in several forms (Form_Documenti, VBTouch_Screen, frmArtSottoscortaPerOrdine, Form_FattCaricoMagazzino), so they all get zero padding, though Form_FattCaricoMagazzino formats Now with ToString("HH:mm:ss") in one call. Other places that build a time this way probably still need a search. A test should fix the clock at 09:05:07 and check two things: dteOra.Text is "09:05:07", and ora matches it exactly. It should also check that a two-digit time such as 14:37:59 is unchanged.